The test for adjusting a user's salesperson branches only checks half the story. It confirms that the branches no longer listed are dropped and logged in Bit_Tabla_Borrar, and that the new ones are added. It never checks what must be left alone. A version that deletes and re-inserts the salesperson's whole branch set, or that touches rows of other salespeople on the same branch, would still pass. The test should also prove two things: a branch that stays keeps its existing row, and other salespeople's links are untouched.

Localizaciones_DelUsuario_AjustanLasDeSuVendedor sets up one user, 3301, linked to salesperson 3301, with branches 1 and 2. It then passes a "Sucursales" table of new branches, and the setup lines suggest that read goes through FN_Tabla_Sucursal. The test asserts three things. Branches 1 and 3 end up present, because their Suc_Id sum is 4. The salesperson has exactly 2 rows. The Consecutivo of the removed branch-2 row appears once in Bit_Tabla_Borrar.

Nothing in those checks tells a surgical update apart from a wipe-and-rebuild. If the routine deleted every Vendedor_x_Sucursal row for the salesperson and re-inserted 1 and 3, the count and sum would still match. The branch-2 row would still be logged, and so would branch 1, but the test only counts the branch-2 Consecutivo. The identity of the kept row matters because Consecutivo is what the deletion log refers to, and other code probably relies on it staying stable. The delete's filter is also unchecked. If it matched only on branch, or on the company, it would remove other salespeople's rows, and with only one salesperson in the data the test could not notice.

I want to strengthen the fixture, not rewrite the test. I'll add a second salesperson, Otro = 3302, with a row on branch 2. Branch 2 is the same branch that gets dropped for 3301, so a delete that keys on Suc_Id alone would hit it. The cleanup at the start has to cover both salespeople so reruns stay clean. I'm considering clearing the whole table or the whole company instead, but that could disturb other tests that share the database, so I'll scope the cleanup to the two ids.

Before the call I'll capture vQueda, the Consecutivo of salesperson 3301's branch-1 row. Afterwards I'll assert that the branch-1 row still has that same Consecutivo, and that Otro still has exactly one row. Comparing Consecutivo is stricter than checking that the row exists, and it catches a re-insert directly. I'm not adding a check that branch 1 never shows up in Bit_Tabla_Borrar. The stable Consecutivo already implies that for a correct routine, and Bit_Tabla_Borrar may hold entries left by earlier runs.

Other assertions depend on this, and they stay valid. The count of 2 rows and the sum over Suc_Id 1 and 3 are filtered by Vendedor_Id, so the extra Otro row does not disturb them. If the routine under test already behaves correctly, these assertions just pin it down. If it does not, they will fail, and the fix goes into the stored procedure or service that does the adjustment.